The member detail screen fills its recharge, deal, voucher and card tabs with loops that name each new row control `dd`. The name says nothing about what the variable holds, so anyone reading or changing these loops has to look twice to understand them. Sibling views in the UI have the same problem with names like `item1`, `sPItem` and `info`. I'd like these local variables to have descriptive names that match what they are, while keeping behaviour exactly the same. This is a readability cleanup only: rows, paging and filtering should all work as they do now.

The member view loads paged data for four tabs. For recharges, deals, vouchers and cards it loops over the returned records, builds a row control (`MemberRechargeTabItem`, `MemberDealTabItem`, `MemberVoucherTabItem`, `MemberCardTabItem`) for each record, and adds it to the matching stack panel. The deal loop skips records whose state is `EOrderState.Cancel`. In all four loops the local is called `dd`, which carries no meaning. Each one is simply a row added to a list, so I'll call it `row`. That fits the comments about rows per page, and it is the name I'm using for the same pattern in the goods manager list.

I'm choosing a single short name on purpose rather than type-specific ones like `rechargeItem`. Each loop already names the type on the same line, so repeating it adds noise. `item` is already taken by the loop variable, which rules it out. Each `row` is scoped to its own foreach body, so reusing the name across loops can't collide. Nothing else in those loops refers to `dd` beyond the `Children.Add` call. The cancel filter, the `PageCount >= 2` visibility check and the `ResetPage` calls stay as they are.

Alongside this, I'm renaming similar locals in other views: `model` to `method` in `CurrentView`, which also stops it reading like the loop models nearby, and `info`, `sPItem` and `sRItem` in the sales report view. No test needs new behaviour pinned down. It is enough that the project compiles and that the tabs still show the same rows and pager state. That includes the deal tab still leaving out cancelled orders.